The status form that shows email-checking progress, and the email list class it works with, are hard to read and maintain. The form keeps a single list in a member named as if it held several (`_lists`, with a `_lists_Finished` handler). Its layout code writes positions, sizes and a tab index as hex numbers, so no one can tell at a glance where a control sits. The list class has cryptic names like `inde` and `_rolew`. I want these names and values made readable, with no change to how the form looks or behaves while a list is being cleaned.

The status form takes one `EmailList` in its constructor and stores it in a public field called `_lists`. It uses that field to show the list name in `lblListname` and to set `progressBar.Maximum` from `Rows.Count`. On load it starts a thread that subscribes `_lists_Finished` to the list's `Finished` event and calls `Clean` with the mail options. Three places unsubscribe that handler: the Close button, the closing path when the dialog result is not OK, and the handler itself once it has marshalled back to the UI thread through `BeginInvoke`. The plural name is simply wrong, because the form only ever holds one list. Anyone reading the code and the progress checks in the list class could reasonably think there is a collection to compare against.

I'll rename the field to `_list` and the handler to `_list_Finished`. The handler is named after the field, and keeping that pattern makes the subscribe and unsubscribe pairs easy to match up. Unsubscribing with `new Action(this._list_Finished)` still works after the rename. Delegate equality depends on the target and the method, so each `-=` still removes what the `+=` in `Status_Load` added. I also have to rename the handler in the `BeginInvoke` call inside the handler, or it won't compile.

The field is public because the list class reads it. `SetCurrentProgress`, `SetCurrentText`, `SetMainProgress` and `SetMainText` each check `Globals.Status._lists == this` before forwarding to the form. All four must move to `_list` in the same change. I could turn the field into a read-only property, which would be cleaner, but that changes its shape for every caller. The goal here is readability with no behaviour change, so I'm keeping it a plain public field. I'll still search the rest of the project for any other reader of `_lists` before building.

In `InitializeComponent`, locations, sizes and one tab index are written in hex, such as `0x1e9` for a progress bar width, `0x12b` for the client height and `0x1d` for `label4`'s tab index. A few neighbouring values are already decimal, like `20` in the group box location and `720` in the client width, which makes the mix even harder to read. I'll replace each hex literal with its decimal value: 489, 299, 29 and so on. I'll check every conversion by hand, because a single wrong digit would move a control. The fonts, texts, names and control order stay as they are.

In the list class I'll take the same chance to rename the loop counter `inde` to `index` in `FindDuplicates` and `FindInvalidEmails`, and `_rolew` to `_roleWords` where the constructor assigns `GetRoleWords()`. The field's declaration and every other use of `_rolew` need to change too. I still need to find those, probably in the role-word check, so that the build passes. The counter rename is local to each method, but I must catch every use inside the loops, including the `CurrentIndex` initialiser and the `SetCurrentProgress` calls.

Since this is meant to change nothing at runtime, the main check is that the solution builds with no remaining reference to the old names. Beyond that, a test should confirm that the progress methods still forward updates when the form's list is the same instance, and ignore them when it is a different one. It should also confirm that finishing a clean still sets the dialog result to OK and closes the form. A visual check of the form should show every control in exactly its previous place.